The loop in VRController that walks the children of Mode3D and writes the XML for floor tiling and single-piece tiling is hard to follow. Each child is held in a variable called `temp`, which reads like just another scratch value next to `tempMaterial`, `tempTexture` and `tempPosition`. For floors that have a ZhuanFeng entry, the same `HaveZhuanFeng` entry is also fetched and cast twice to read two fields. I want this loop easier to read and maintain. The generated XML and the set of collected texture files must stay exactly as they are.

The loop runs over `Mode3D.childCount` and takes each child's GameObject. On the "House" layer it reads the MeshRenderer material, tiling and offset, and the ZhuanFeng index and colour index. It then encodes the texture, derives a `TextureName`, adds it to `Files` and appends a `type='zhuan'` XML element. On the "Pinhua" layer it reads the "Zhuan" child's material, the child's local transform and its `DragMode`, and appends `type='housepinhua'` elements for the jpg and png cases. All of this hangs off one local, `temp`. That local is the subject of every branch, but its name makes it look like one of several short-lived scratch values.

I will rename `temp` to `child` everywhere in the loop body. That covers the layer checks, the `GetComponent` and `FindChild` calls, the transform reads, the `HaveZhuanFeng` key, the fallback `TextureName` when the texture has no name, and the `modename` attribute in each XML string. I am keeping `tempMaterial`, `tempTexture`, `tempPosition`, `tempRotation` and `tempScale` as they are. Those really are values derived from the child, and renaming them too would widen the change for little gain. The point is that the object itself now stands out from what is read off it.

The ZhuanFeng block declares `zf` and assigns it from `HaveZhuanFeng[temp.name]`. It then declares `zfc` and assigns it from the same indexer with the same key, and reads only `ColorIndex` from it. Both casts return the entry stored under that key, so they are the same entry. I will make a single declaration with initialisation and read both `ZhuanFengIndex` and `ColorIndex` from it. I keep the `Contains` guard in front of the indexer. The collection is accessed through `Contains`, an indexer and an explicit cast, so it is probably a non-generic Hashtable. That has no `TryGetValue`, and a guard-then-read pattern matches the rest of the file. The -1 defaults for `zfindex` and `zfcolorindex` stay, so floors without an entry still serialise the same way.

Edge cases are mostly about not changing behaviour by accident. Every place that used `temp.name` has to become `child.name`, including both Pinhua texture branches and the House branch. Otherwise the key for `Files` or the `modename` attribute could silently drift. The rename is local to the loop body, so nothing outside it should refer to the old name. I still want to confirm the compiler finds no leftover `temp` once it is gone. Existing quirks stay untouched: the deprecated `FindChild`, the encode failure that is only logged through `Debug.Log(ex.Message)`, and the doubled space before `islockposition` in the png string. Fixing them would change the output or the behaviour, and that is not the aim here.

Nothing else in the project needs to change. The method's signature, the `content` string and the `Files` collection keep the same shape and contents. Any consumer of the XML sees identical attributes in identical order.

A test should build a Mode3D hierarchy with at least three children. One is a House child whose name is in `HaveZhuanFeng` with known index and colour values. One is a House child whose name is not in it. One is a Pinhua child with a "Zhuan" sub-object and a `DragMode`. The test should assert that `content` and the keys in `Files` match what the code produced before. In particular, the first House child must carry the stored index and colour index, and the second must carry -1 for both. Including a texture with an empty name would also pin down the fallback to the child's name in the file name and the `texturename` attribute.